The chart-building class refers to the Infragistics chart control and its event-argument type through cryptic short aliases (Cpc and Exc). Signatures such as ProcessLegend and the DrillDown override are harder to read and don't match how these types are usually written elsewhere. I want these references to use the plain type names, with no change in behaviour, so the code is easier to follow and maintain.

Right now the file brings in Infragistics.UltraChart.Shared.Events as Exc and Infragistics.Win.UltraWinChart as Cpc. Signatures then read Cpc.UltraChart in both ProcessLegend methods and Exc.ChartDataEventArgs in the DrillDown override. These aliases add nothing except indirection. I'll replace them with ordinary using directives for the two namespaces and write UltraChart and ChartDataEventArgs directly. The Stl and Apr aliases stay as they are. They cover Styles and Appearance, whose many type names are more likely to collide, so I won't widen this pass to them.

The risk in dropping an alias is ambiguity. Once both namespaces are imported alongside System.Windows.Forms and the other usings, any type name that exists in more than one of them stops resolving. I still need to check that ChartDataEventArgs and UltraChart are unique across the imported namespaces. I also need to check that nothing else in the file used Cpc. or Exc. under another name, because every such use must be rewritten or the build breaks. DrillDown is an override, so its parameter type must still match the base declaration exactly. There is no runtime behaviour to test. A clean build with no new ambiguity errors or warnings is the check that matters.